When trimming steel, the extent of the second part along the X axis is read from its WIDTH report property. That gives the wrong dimension whenever the property exists, so trims are placed badly. The extent should come from the part's length, matching what the solid fallback already measures.

Right now maxPointX comes from Parts[1].GetReportProperty("WIDTH", ...). If that property is missing, the code falls back to the absolute difference between the solid's MaximumPoint.X and MinimumPoint.X, measured in the work plane set just before. So the fallback measures the extent along the local X axis, which for a member in its own plane is probably its length, not its width. Whenever WIDTH is available, the code uses a cross-section dimension where an along-member extent is expected. That throws off whatever is later computed from maxPointX together with xPointp and xPointm.

The fix is to ask for LENGTH instead, so the property route and the solid route measure the same thing. I'll update the comment to match. I'm keeping the property-first lookup with the solid fallback as it is. A test should take a member whose length and width differ, and check that maxPointX equals the member's length whether or not the report property is present.